When an extension's default phone is set to the built-in softphone, the softphone command center asks for a softphone by broadcasting a load message. Nothing answers it, so no softphone ever exists. Every call command (make, hold, hang up, answer, reject) fails. The application should build a softphone for that extension from its account data and give it back to the command center that asked, so softphone calls work.

The softphone command center creates a LoadSoftphoneAsyncMessage with the company ID and extension and sends it through Messenger.Default. Once Send returns, it is about to read loadMessage.SoftphoneViewModel. In this view model's constructor, the only registrations are Directory.CreateDirectory for the log path and RegisterForOtherPrograms, so I find no recipient for that message here. I will register for LoadSoftphoneAsyncMessage in this constructor. The handler asks GlobalProperty.CurrentContext.CommunicatorHandler.GetSoftphoneData for the extension's account and stores a new SoftphoneViewModel on the message. The MVVM Light messenger delivers synchronously, so the value is in place when Send returns. That is why I hand the result back on the message instead of adding another reply message. Creating the view model does not block, because SoftphoneViewModel registers with SipEngine on a background task.

Edge cases: an extension with no account still gets a view model. Its registration fails and is logged, IsRegistered stays false, and every command returns false. The softphone tests should pin down three things. First, the command center is a SoftphoneCommandCenter holding the handed-back softphone. Second, calls flow through the SIP line once it is registered. Third, an extension without an account never registers.